When the common assembly runs from a shadow copy, the scan for dalraRa.*.dll plug-in assemblies looks only in the shadow-copy folder. It misses the ones deployed in the application's own folder, so their categories never load. Plug-ins from both places should be found.

Today the search takes the folder of typeof(CategoryServer).Assembly.Location and lists the dalraRa.*.dll files there. Under shadow copying, Location points to a cache folder. That folder holds only the assemblies already copied, not every plug-in sitting beside the application. I want to keep the current folder and also list AppDomain.CurrentDomain.BaseDirectory, since that is where the deployed files really live. I don't want to switch to BaseDirectory alone, because in other hosts the assembly's own folder may be the right place. I only add BaseDirectory when it is non-empty and exists, so that Directory.GetFiles is not handed an empty or missing folder.

When both paths are the same folder, every file appears twice. The existing assemblies.ContainsKey(name) check on the file name without extension should skip the second copy, but it needs a look to confirm it handles that without trouble. The loop also needs System.Collections.Generic for the list. A test should check that a plug-in found only in BaseDirectory gets loaded, and that a duplicate folder does not load any plug-in twice.